When a tool finishes, its display sprite should do one full spin and hop half a unit down from where it sits before fading out. Today it does not seem to spin, and it jumps far off to some unrelated spot, so the finishing effect looks broken.

The finishing effect in CommonToolLogicManager puts finallyDisplay at finallyTrans.position. It then runs a relative DOLocalRotate of 360 on z with RotateMode.Fast. Fast takes the shortest path, and a 360 degree turn ends where it began, so there is probably no visible spin. The DOJump call has SetRelative but is given finallyDisplay.position plus the offset, so the current position gets added twice. The sprite then lands roughly its own world position away, not just 0.5 below. I'll switch to FastBeyond360 and pass only the offset, Vector3(0, -0.5f, 0), to the relative jump. I keep SetRelative rather than working out an absolute target. The fade, delay and Destroy stay as they are.

The same mistakes exist elsewhere. FoodPopup rotates 720 with Fast, and the handUITip hint tweens in FoodPopup, SicklePopup and ContainerController add the current position to a relative move. They need the same fix. Tests should give each hint a known local position and check that after the popup opens it stays in a range near that start. It should not drift by a whole position.